Collection components always read every matching row at once, which is too heavy for large lists. Callers need to ask for one page at a time, learn whether more rows remain, and step to the next page. Callers also have no direct way to load the agency (personalized) record or records that point at a business object by foreign key, given only the agency object's moniker. And there is no way to release the child components a component has already loaded, so that they load fresh the next time they are used.

Today `Load` builds its statement with a `QueryBuilder` and hands the result of `q.Fill(Provider, ...)` straight to `TakeRows`. The collection's own query path calls `Provider.Fill(sql, values)` and then `TakeRows` as well. Both paths run SQL and take rows inline, so there is no single point where a subclass can change how the statement runs. I want one protected virtual `LoadSql(sql, values)` that both paths call. The base version keeps the plain fill. The collection overrides it to remember the SQL and its values, reset to the first page and run `LoadPage`. That method appends LIMIT/OFFSET only when `IsPagingEnabled` is set and `PageSize > 0`, and otherwise reads everything. I could put paging inside the query builder or into each load method, but that would spread it over two code paths. For the base path, the statement's parameters now come from `q.Values`. I still need to check that these are exactly what `q.Fill` bound, so that non-paged loads return the same rows as before.

For agency objects, I create the component by moniker through `ServerApplication.NewComponent`. I then look through its schema for a column whose `FKey` names this component's product family and table, compared case-insensitively. If such a column exists, I load the rows where that column equals this component's `PrimaryKey`. Only the first matching column is used. If the moniker does not give a `Component`, I return error 2035 with `Component_ErrorUnknownMoniker`. If no column links back, I return error 2035 with `Component_ErrorNoLink`. Both strings probably need entries in the string file. The `ref` argument is assigned before the cast check, so on failure it may hold null or a non-`Component` object.

`Children` wraps the existing child and key dictionaries, and clearing it empties both. Both members must also go on the interface.

Tests should pin down several things. A non-paged load must return the same rows as before. A paged load must return at most `PageSize` rows and set `HasMoreRecords` correctly. `PageNext` must return the following page, and must return `NoDataFound` when no more rows remain. `LoadPersonalizedComponent` must filter by the parent key and produce both error cases. Clearing `Children` must make the children load again when next used.